The update routine fails when the extraction folder already holds files from an earlier download: extracting the ZIP a second time throws, so updates stop working after the first run. It also identifies the application by a wrong assembly name instead of LORVARA. Both should work for repeated updates.

The update flow downloads a ZIP to caminhoLocalZip, creates pastaDestino if it is missing, and calls ZipFile.ExtractToDirectory with just the source and destination. That overload throws when any entry's target file already exists. So a second update into the same pastaDestino fails whenever files are left over from before. The simplest fix is the overload that takes overwriteFiles: true. I could instead delete pastaDestino before extracting, but that would also remove anything else kept there, and overwriting only touches the files the archive contains. One thing still to check: the overload with the boolean needs a newer .NET runtime, so I should confirm the project targets one.

Separately, the static assembly field holds "GarmezaGPS", which is the wrong name for this LORVARA namespace. I'll set it to "LORVARA". It is probably used to build paths or resource names, so its uses need a look. A test should run the extraction twice into the same folder and confirm it succeeds and that the files match the second archive.